In Level 2, pausing the game does not fully stop it. The mouse still turns the camera while the pause menu is open, and the game state never records that it is paused or that it has resumed. Also, the last surviving enemy gets written into Level 1's parameters instead of Level 2's. Pausing should freeze the view, the global state should track pause and resume correctly, and the last-enemy bookkeeping should belong to Level 2.

When the pause button is hit, the Level 2 controller shows PauseLayer, blocks shots and sets Time.timeScale to 0. It leaves the MouseLooking component running, so the view still follows the mouse. Resume already turns MouseLooking back on, so the pairing is lopsided. Neither path touches Constants.State, so other code that checks it probably thinks the game is still in play. I'll turn off MouseLooking on pause and set Constants.State to In_Pause, then set it back to In_Game on resume. This matches how Level 1 already sets the state on pause. Level 3 needs the same change, and Level 1 also needs MouseLooking turned off when paused.

There is a separate bug in the enemy counter. When EnemyCounter drops to 1, the code writes LastEnemy into Parameters_Level1.Target. That is most likely a copy-paste slip, and it should go to Parameters_Level2.Targets.LastEnemyStanding. A test should pause and check that the camera does not move and the state is In_Pause. Then it should resume and check that looking works again and the state is In_Game.